The kiosk admin product-modifier tab and several other pages no longer build, because their layout-building partial files declare members, such as constructors and a shared binding-path constant, that the same class already declares in another partial part. Each member should be declared once, with bindings and page setup working as before.

In the product-modifier tab, this partial part of ProductModifierTabContent declares ProductModifierPath as "KioskAppearanceConfig.ProductModifier", with a doc comment warning that typos only fail at runtime. PreviousSelectionsLabelPath, ValidationButtonPath and PlusMinusQuantityButtonPath are built by appending to it. The class's other partial part probably declares the same constant, and a duplicate member in one class is a compile error. So I drop the copy here rather than rename it, and keep the derived constants unchanged. Constants are shared across all parts of a partial class, so they still resolve. I still need to check that the other part really declares it, with the same value.

The same fix applies to the other views, whose constructors appear twice. Each remaining constructor must still do the setup the removed one did, such as calling InitializeComponent and assigning the BindingContext, and where a page does extra work it must still do it: Navigator in TechnicalLogsView, Content = BuildLayout() in TimeTrackingUserLoginView, AttemptUsbAutoSetup in PrintersSettingsView. Otherwise pages come up blank. A test should confirm the project builds and that the tab's bound controls still show their configured values.